Two bugs show up when the player replays or gets caught again. After finishing all books and starting a new run from the menu, the previous run's wrong answers carry over, so Baldi can react on the first book as if the player had failed. A second detention counts down but never opens the detention door. Each run and each detention should start fresh.

When bookcount is 0, the first-book branch only sets up the calm opening: it activates the first book task and plays the welcome sound. It never clears GameManager.Instance.BaldiWrongQuestion or BaldiAnswerWrong. Because GameManager persists across scenes, probably as a singleton, a finished run leaves those values set. A new run's first book can then trigger Baldi even though every answer is correct. I'll reset both at the start of that branch. Doing it there rather than on game completion also covers runs that end some other way. Separately, checkoo guards DedectionTimeOut so the release runs once, but nothing clears it, so it works only once per scene. I'll set checkoo to false in DetentionSettings so the guard applies once per detention.

The tests should cover both cases. First: complete book 6, go to the menu, play again and answer the first book correctly. All three check marks should show and Baldi should not move. Second: after a later detention in the same book counts down, the door collider should become a trigger again and DetenScreen should close.